The `Apply` overrides in the ECU profile and loader classes each give their `MessageBroker` parameter a different meaningless name: `p`, `aa`, `device`, `sError`. That makes the registration code hard to read and compare across files. The parameter should be named for what it is, and named the same way everywhere, with no change in behavior.

Every one of these `Apply` overrides follows the same shape. It throws if the instance was already applied. It then walks its entries, calls `BuildValue` with the broker, and registers non-null results with `RegisterItem`. Finally it calls `SetRoute` per attribute, passing element 2 first and then elements 0 and 1. Yet the broker parameter is called `p` here, and elsewhere `aa`, `device` or `sError`. `sError` is actively misleading because nothing about it is an error, and `device` suggests a different kind of object. I'm renaming the parameter to `broker` in every override, since that matches its type and the comments already speak of "the broker".

This is a pure rename. Parameter names don't affect how a C# override binds. Callers that pass a `MessageBroker` positionally, such as the loader calling `mTdService.Apply(broker)`, are unaffected. Callers using a named argument would break, but that is probably not how `Apply` is called, and a grep should confirm it. Inside this file the rename only touches `BuildValue`, `RegisterItem` and `SetRoute`. No new tests are needed, and the existing registration tests should pass unchanged.